The alpha values used to fade the lock indicator in CheckIsLocked are written as cast expressions like (float)0.5 and (float)1. This is noisy, reads oddly next to normal Unity code, and makes the three places that build the fade colour harder to scan. The alpha arguments should be ordinary float literals, with no change to how the faded or unfaded object looks.

In three places CheckIsLocked builds a new Color for the fade object. Each one copies r, g and b from fade.GetComponent<Renderer>().material.color and supplies its own alpha. Two of them use (float)0.5, presumably for the locked or half-visible state. The third uses (float)1 to bring the object back to full opacity. Casting a double literal to float gives the same constant as writing the float literal directly, so nothing is wrong at runtime. The cast is only a readability problem, and 0.5f and 1f say the same thing in the form C# and Unity code normally use. The existing comment about keeping RGB and replacing only alpha still holds.

The code suggests a larger cleanup: cache the Renderer or material instead of calling GetComponent and .material four times per block, or pull the three copies into one alpha-setting helper. I'm keeping this change to the literals alone so it carries no behaviour risk. Changing how the material is fetched or shared would deserve its own look, because .material creates per-instance copies. Every alpha value keeps its numeric value, so there are no edge cases. Nothing else needs to change, and no new test is warranted beyond confirming the fade object still shows 0.5 alpha when locked and 1 when unlocked.